The shared libraries that the pre-invoice form relies on now publish their types under new root namespaces. The base ribbon form, the Facturak operation-type and series classes, the eBook book classes and the global user object now live under LORVAVEX.MINETRA and LORVAVEX.PROCNASA. They no longer live under NASA.CONSOFT and NASA.PROCNASA. As things stand, the form still names the old namespaces, so it no longer builds against the current libraries. The form needs to compile and behave exactly as before, with no change to how it validates operation types or loads the operation and series combos.

The form inherits eBookGeneralRibbonForm and refers to everything it uses from the shared libraries by fully qualified name. That covers CLS_TipoComprobanteBAL and CLS_TipoComprobanteInfo when the selection is confirmed, and the TipoOperacion.Ninguno check that shows "Debe configurar el tipo de operación" and exits. In LoadCombos it covers CLS_SerieBAL, CLS_Book with its CLS_BookInfo, and CLS_UserSerieBAL with CLS_UserSerieInfo. The filter on the current user also goes through gUsuario.Login under the PROCNASA global module. Every one of these names begins with NASA.CONSOFT or NASA.PROCNASA. Once the libraries move to the new roots, none of these names resolve.

The cause is only the namespace move in the referenced assemblies. The form's logic is not at fault. So the job is to point each qualified name at the new root and nothing else. NASA.CONSOFT becomes LORVAVEX.MINETRA, with the rest of the path kept as is: Satelites.Facturak, Satelites.Facturak.BusinessLayer, Satelites.Facturak.EntityObjects, CoreFoundation.eBOOK.BusinessLayer, CoreFoundation.eBook.EntityObjects and WinForms. NASA.PROCNASA becomes LORVAVEX.PROCNASA, so the PROCNASA segment stays as it is. It would be easy to rename that segment by mistake when rewriting the CONSOFT references, so I have to watch for it.

I could instead add Imports at the top and shorten the names, the way the other classes in the project do. I am keeping the fully qualified style here on purpose. The form is written that way today, and a one-to-one replacement keeps the edit mechanical and easy to check. Shortening the names could also bring in ambiguities, because Satelites.Facturak and its BusinessLayer and EntityObjects sub-namespaces expose similarly named types. I don't want to find that out while doing a rename. The mixed casing of eBOOK and eBook is harmless, since VB resolves namespaces without regard to case, so I leave it as it is.

Behaviour must stay exactly as it is, including the quirks the comments describe. Exit Sub on Ninguno still runs the Finally block, so the cursor and bEnableEvents are restored. ViewOperation is split on commas without trimming, so "1, 3" still matches only 1. The "0=0" query is still taken as proof that the user-series tables exist; when it returns no rows, data keeps the full table from GetSeriesTable. The login still has its single quotes doubled before it goes into the AsignadoAUsuario filter. I'm not touching any of that.

Other files move with this one. The designer partial of this form probably repeats the base class or declares controls from the WinForms library, and that still needs a look. The inheritance must match on both sides, or the partial class will not compile. Related classes, such as the integrator creation control, the ribbon command class and InterfaceConfigForm with its designer fields, need the same root swap in their Imports, Inherits and field types. After that, a project-wide search for any leftover NASA.CONSOFT or NASA.PROCNASA text should come back empty.

A test should first confirm that the project builds against the renamed libraries. Then the form should open through the designer and at runtime, which shows the base class resolves. Choosing an operation type configured as Ninguno should still show the information message and keep the dialog open. With ViewOperation set, the operation combo should list only the matching IDs, in library order. With user-series rows present, the series combo should be limited to the logged-in user's series, including for a login that contains an apostrophe.